When the installer bootstrapper runs detection a second time after an earlier detection has completed, its detection and planning handlers get subscribed again. Each engine event then fires the handler more than once, repeating related-bundle processing and completion logic. Repeated Detect calls should leave exactly one subscription per handler.

In Detect, after setting m_IsDetecting, the code subscribes App_DetectRelatedBundle, App_DetectBegin, App_DetectComplete and AppPlanRelatedBundle to the matching m_Application events and then calls m_Engine.Detect(). Nothing unsubscribes these handlers, and the existing comment says so. A second Detect after completion therefore adds a second delegate for each event, and every engine callback runs twice. With more calls it runs three times, and so on. Related bundles could be recorded twice and completion handling repeated.

The smallest fix is to remove each handler just before adding it. Removing a delegate that is not subscribed does nothing, so the first call is unaffected and every later call ends with one subscription. I'm choosing this over unsubscribing in App_DetectComplete because AppPlanRelatedBundle is probably needed after detection finishes, during planning. I also update the comment to match. A test should call Detect twice, raise each event once, and check that each handler runs exactly once.